Prefab instantiation across the UI scripts still casts the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. They should go everywhere for a consistent, cleaner codebase.

In PanelSkillDescriptionPrefabScript, when the skill-up request succeeds, the code instantiates panelMessageSkillUpPrefab and applies "as GameObject" to the result. It then sets nameSkill on the PanelSkillUpMessagePrefabScript and parents the panel under PanelMain with worldPositionStays false. The prefab field is probably declared as GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. I still need to confirm each field's declared type. If one is typed as Object, dropping the cast breaks compilation rather than silently changing behavior.

I am removing the cast rather than switching to var. An explicit GameObject local keeps the type visible at the call site and matches the surrounding style. The same cleanup applies in many other scripts, and some of them use the "(GameObject)" form. I want to catch both forms in one pass. No runtime behavior should change. A successful compile plus a quick check that the skill-up message still appears is enough.